The flow-page request in this view builds its key from a hardcoded path template and always fills the type with "standard". Non-standard engine builds therefore request the wrong page, and the path can drift from the logger's. The key should follow the logger's configured path and the running engine's type.

Right now the view sets KEY to the literal "flow/$VERSION/$TYPE-windows.html". It replaces $VERSION with GALoggerBase.ENGINE_VERSION_NUMBER and replaces $TYPE with the fixed string "standard". The version already comes from the engine, but the path shape and the type do not. If the path template changes elsewhere, or the engine runs as something other than a standard build, this view asks for the wrong resource. I'll read the template from GAFlowLogger.AWS_PATH and fill $TYPE from GALoggerBase.ENGINE_TYPE, so both come from one source and are not copied into the view.

I still need to check that AWS_PATH actually contains the $VERSION and $TYPE placeholders. If it doesn't, Replace does nothing and the key silently comes out wrong. I also need to check that ENGINE_TYPE holds the same spelling the server expects, such as "standard". The API key header and the HttpClient usage stay as they are. A test should confirm that the built key equals the logger path with the engine's version and type filled in, and that no placeholder is left in it.